When someone taps "reply" on a comment, the reply page opens, but the quoted original comment is often cut off or wrong. It breaks when the text has characters such as "&", "#", "=" or "%", for example "thanks Olga & co #1". This happens in every place that opens the reply page with the old comment. Any comment text should arrive intact so the user sees what they are replying to.

In this file, three nearly identical handlers build the reply page URI. Each one concatenates "/Message/ReplyComment.xaml?id=" with target_id, reply_uid and old_comment, the last taken straight from target_commentlist[n].comment. The string goes into replyComment.Tag and later becomes a relative navigation Uri. Because the comment is not escaped, an "&" starts a new query parameter, a "#" begins a fragment, and "%" sequences get decoded. The reply page then reads a truncated or garbled value from QueryString["old_comment"]. The fix is to wrap the comment in Uri.EscapeDataString. That escapes all reserved characters, and the page's query-string parsing should decode it back. The id and user_id values are probably plain identifiers, so I leave them as they are. I avoid HttpUtility-style encoding because it may not be available on the phone and it turns spaces into "+".

The same concatenation exists in the HomePage handlers, the message list builder (which uses data.body), and both PlaceDetail reply paths. All of them need the same change so the reply page always receives encoded input. A test should tap reply on a comment such as "thanks Olga & co #1" and assert that QueryString["old_comment"] on the reply page equals the full original text. Comparing the raw URI would no longer match, because the comment part is now escaped.